Sound IDs are spread over several separate enums and helper classes: ProfileSoundMap, GlobalSounds, SoundEffectsLibrary and the various BuffSound/BuffsType enums. Game modes, buffs and GUI each use a different one. Every sound should be addressed the same way, through the sound controller's profile, so callers stay consistent and easier to maintain.

WeaponMode starts its background loop by passing ProfileSoundMap.TypeBackground.WeaponModeBackground, cast to int, into SoundController.Instance.PlaySound. It does this in two places: once at start, and again in OnEffectsVolumeChanged when the loop has to be restarted. Other callers draw IDs from GlobalSounds, SoundEffectsLibrary or older SoundControllerProfile enums. So the int index that PlaySound receives comes from several unrelated tables, which probably do not line up. I'm moving every caller to the enums grouped per sound type inside SoundControllerProfile. For this file that means SoundControllerProfile.BackgroundSounds.WeaponMode in both call sites.

The two call sites must use the same value. Otherwise toggling effects volume would restart a different loop. ThunderstormMode, the buffs, LevelSelector, EnemyActionFlip and DestructibleObject move over in the same pass. PlaySound also gains an optional params array for sound parameters, which leaves existing two-argument calls valid. I still need to check where ProfileSoundMap is referenced before retiring it. A test should pin down that WeaponMode's background index resolves to the intended FMOD event, both at start and on volume re-enable.